When highlighted controls exist, mouse clicks and mouse-down events are also routed to the dialogs beneath the top one, so a highlighted control inside a lower wizard can react. That "all dialogs except the topmost" set is not reliably computed. The topmost dialog must always be excluded and every lower dialog included, or input goes to the wrong dialog.

In both the click path and the mouse-down path, when HighlightedControls is non-empty, I append Dialogs.Take(Dialogs.Count - 1) to the z-ordered list from DXControl.GetDXControlsZOrdered, then walk that list backwards. That expression reads Dialogs.Count first and enumerates Dialogs later, when AddRange consumes it. If the collection changes in between, or if Count and enumeration probably disagree for this collection type, the cut-off falls in the wrong place and the top dialog can slip in or a lower one can drop out. I want the count and the contents taken from one snapshot. Dialogs.ToList().SkipLast(1) copies the dialogs once and then drops the last element of that same copy. An empty Dialogs still gives nothing. I apply the same expression at both call sites so click and mouse-down stay in step.

A test should open a wizard under a top dialog, highlight a control in the lower dialog, and check two things. The lower dialog must get the click and the mouse-down, and the top dialog must not get them through this extra list. I also still need to confirm which end of Dialogs enumerates as the topmost, because both forms drop the last element in enumeration order.